When a download list finishes, the progress display stays on the last partial update. It never shows the finished text or full bars. The speed label also switches to MB/s just above 1024 B/s, so ordinary speeds such as 2048 B/s read as "0.0 MB/s". Progress should end at completion, and speeds should show in sensible units.

After the last file completes, the loop adds `currentFile.FileSize` to `overallBytesReceivedFromCompletedDownloads`, and then nothing redraws the UI. The last progress event came while that file was still in flight, so the bars and text stay short of complete. The simplest fix is to call `FileDownloader_ProgressChanged(this, null)` once those bytes are counted. That reuses the existing update path instead of duplicating UI code. It means the handler must cope with a null event args, or at least take a path that does not dereference `e`. I still need to check that, because the formatting code reads `e.BytesReceived` and `e.CurrentSpeedInBytesPerSecond`.

The speed threshold is a units bug. It compares against 1024, but it should compare against 1024 * 1024, so only speeds above 1 MB/s use MB/s and lower speeds fall through to KB/s. The comment should change too. A test should pin 2048 B/s to "2.0 KB/s" and a value just over 1024*1024 to MB/s, and check that the final update shows full bars.